The telnet filtering test checks that IAC DO/WILL commands and an escaped IAC IAC are handled, but it never checks subnegotiation blocks. We need proof that a sequence like IAC SB TERMINAL-TYPE SEND IAC SE is removed and the text after it still reaches the receiver, so a regression there gets caught.

Right now the test connects the transport to a loopback TcpListener. The peer sends IAC DO ECHO, "a", IAC IAC, "b", IAC WILL SGA, "c". It then waits until the received text equals "a\u00ffbc". Three-byte option commands and the doubled-IAC escape are covered. Subnegotiation, which servers send all the time (for example terminal-type requests), has no coverage. Its payload bytes, and the closing IAC SE, must never show up as data.

I'll extend the same byte stream instead of writing a new test, since the listener setup is already in place. After "c" the peer sends 255, 250, 24, 1, 255, 240, which is IAC SB TERMINAL-TYPE SEND IAC SE, then "d". The expected string becomes "a\u00ffbcd". That pins down three things: the payload byte 1 and option 24 are dropped, the parser goes back to normal data after SE, and "d" is not swallowed. If this fails, the parser needs a look.